When a level opens with a unit pick restored from before, such as the swordman, its button on the select menu can show as unpicked even though the menu still counts it as picked. It then takes two clicks to unpick it. A restored pick should show its toggle on, and a single click should unpick it.

`SelectButton.Toggle` is meant to set the toggle, the frame and the menu selection together. Setting `isOn` fires `onValueChanged`, which runs `SelectToggle`. When `InputManager.clickAllowed` is false, `SelectToggle` treats the change as a blocked click and flips the toggle back with `SetIsOnWithoutNotify(!isOn)`. Restoring picks probably happens while clicks are still blocked. If so, `Toggle(true)` turns the toggle on, and the revert turns it off again, while `SelectMenu` keeps the pick. The first click then turns the toggle on and re-selects the pick, and only the second click removes it.

I plan to add a private `toggling` flag. It is set for the length of `Toggle`, and `SelectToggle` skips the revert while it is set, so changes made in code stand and real clicks stay blocked. I could instead change `Toggle` to use `SetIsOnWithoutNotify`, but that would also stop the notification it raises on purpose, which its summary documents. I'll update that summary and the comment in `SelectToggle` to match. The test should boot with the swordman already picked and play level 3 up to the select menu. It should then assert that the toggle is on, that one `Host.Click` turns it off, and that the menu's unit selection is empty.